The test suite covers startup only with the shipped XML configuration. Nothing checks that the interface can start from the pi_interface database table, where each row lists a service or a client. It should be possible to write a test that switches the interface to database configuration, adds a few temporary rows, and then calls a service built from a row through a client built from a matching row. Afterwards the database and the normal startup mode must be restored, so that the other tests that share the running server are not affected.

The test helper class already has Call, Exec and plate helpers. It has nothing that switches InterfaceConfigInfo.Start into database mode. Database mode is controlled by ConfigInfo.LoadInterfaceConfigFromDatabase, which lives in ACS_Parking.Commons, so the helper file needs that namespace. The tests share a running server, probably through the "Server" collection. That makes a leaked flag or leftover rows dangerous, because every later test would start from the wrong configuration.

I'll add a wrapper that takes two actions, one that adds rows and one that runs the test. It sets the flag, adds the rows, asserts that Start succeeds, and runs the test. A finally block clears the flag, deletes every pi_interface row whose InterfaceName starts with "Test", and asserts that Start succeeds again. Because of that naming convention, cleanup needs no list of inserted ids and still works when the insert itself fails partway through. The drawback is that real rows named "Test…" would also be removed. The rows are added inside the try for the same reason: a failure there still gets cleaned up. A second helper inserts a loopback pair under one name. One row is a server (Type 1) using RFInterfaceLib.Services.LoginService at /name/ on the local 8700 address. The other is a client (Type 0) whose ClassName is the name itself, so it can be looked up and called by that name.

The test built on these helpers should check three things. The server count from the database rises by one, to 23 rather than 22. Client URLs come from the table, for example ChargeRecords pointing at 8800. A login through the test row returns the admin user's name. Start is also called again by the timer test after it changes uploadInterval, so the upload timer has to accept a new interval when it is restarted and not keep its first one. That needs changing in the startup code as well.